In the first quest, completing the talk with the fisherman currently hands the player both a whistle and a bucket. The whistle serves no purpose at that point, so the player ends up holding a useless item and the reward reads as confusing. Quest 1, state 2 should give only the bucket and still unlock the fish donator. The header comment describing the quest flow should say the same.

State 2 of Q1 begins with a HAS_ITEM event that gives ItemRef("whistle") from the fisher. It then gives the bucket the same way, unlocks the NPC's ItemDonator, and waits for HAS_ITEM on "fish". The header comment mirrors this as "whistle and bucket given". Nothing in Q1 asks for the whistle, so granting it here is simply wrong. I'll drop the whistle event, so the state's first event is the bucket grant, and I'll fix the comment to match. I won't give the whistle and take it away later, because that adds steps for no gain.

Other quest states or dialog might still refer to the whistle. A later state may give it again, or the fisherman's Mission.Q1…_State2 loca text may mention it. I still need to check those, and probably the text has to change in the loca tables elsewhere. The item definition can likely stay if anything else uses it. A test, or a manual run, should confirm that after the Q1 S1 dialog the inventory holds the bucket and no whistle. It should also confirm that the fish donator unlocks and that picking up the fish still moves the quest to state 3.